The AmaElements enum classes, AmaLNBDiseqcPosition among them, no longer fit the current MIB node naming. They still rely on an alias for the Mib type, on references to the lornetix GUI assemblies, and on old PascalCase node names. The element classes should sit on the MIB node identifiers as they are named now, and they should no longer pull in GUI-layer namespaces, so the elements layer builds cleanly without that dependency.

Right now AmaLNBDiseqcPosition imports lornetix and LORNETIX.LORNETIXBaseGUIForms. It also aliases Mib to solnelio.Mib.Mib. All three constructors pass Mib.NodeName.AmaLNBDiseqcPosition to the DefaultAmaEnum base: the key/value one, the index one and the default one. Other element classes such as AmaRange and AmaDeviceMode already use the fully qualified form Mib.Mib.NodeName, but with members such as Range and device_mode rather than lowercase "ama"-prefixed ones. The node enum is moving to that naming throughout, so the alias and the PascalCase member no longer fit. I'll drop the alias and the two lornetix usings, since nothing here needs them, and spell out Mib.Mib.NodeName.amaLNBDiseqcPosition. Inside namespace solnelio.AmaElements, the name Mib should resolve to solnelio.Mib, but that is worth a compile check. Keeping the alias and only renaming the member would also work. I prefer to drop it so every element class reads the same way.

The same edit has to go into the sibling classes, AmaAFC, AmaCRL, AmaAGC, AmaVideoPolarity and the rest. I also need to confirm that amaLNBDiseqcPosition exists in NodeName. The constructor logic stays as it is. That includes the out-of-range index case in the index constructor, which leaves Key and Val untouched. A test should build each constructor and check that the element carries the amaLNBDiseqcPosition node.